UIRoomSevenPage uses one overloaded name, GetSevenPokerRoomMove, for three unrelated jobs. It enters a room page with an argument and an orientation flag. It reads the scroll position. It applies a scroll position. Call sites in UIWhirlScp are hard to read and easy to misuse. Each operation should have a distinct name that says what it does, and behaviour should stay the same.

Today UIWhirlScp calls GetSevenPokerRoomMove("6", true/false) on the horizontal and vertical pages it finds through GetComponentInParent. Those calls start a page with argument "6", and the boolean picks horizontal or vertical. When the orientation flips, the same method name is used both with no argument, to read a value from one page, and with that value, to push it into the other page. So a "Get" name is also acting as an initializer and as a setter. I'm splitting the three uses into EnterRoomPage, GetScrollPercent and SetScrollPercent. The value passed between the pages looks like a scroll position, so naming it a percent makes the sync between pages readable. That is probably true, but I should confirm it against UIRoomSevenPage. The null checks and the enKnown branch stay as they are, so the horizontal page still copies from the vertical one and the other way round.

This is a rename, so UIRoomSevenPage itself has to declare the new names, and every other caller of the old overloads needs updating. I need to search the project for those callers. A test should check that after an orientation switch the newly shown page has the same scroll value as the one it replaces. It should also check that both pages still open with "6" and the correct orientation flag.